The exception convertor tests build their own convertor by hand, copying the formatter registrations they assume the shell makes at start-up. If the shell's setup changes, the tests keep passing against a stale copy and stop reflecting what users actually see. The tests should exercise the convertor exactly as the running shell registers it, so that they break when the real registration drifts.

Today the helper convertorAsTheShellSetsItUp news up an ExceptionConvertor and re-registers display formatters for InfoException, CException, NoLicenceFeatureRight, AnalysisStrategyException and RvPercentageException. It also registers one for Exception only in debug mode, and adds an IgnoreExceptionFormatter for CancelException. Its own comment admits it skips the EventTopicException formatter. So the tests check a parallel copy of the shell's configuration, not the configuration itself. That duplication is the root problem. Any edit to the shell's ExceptionConvertorHelper.Setup silently diverges from the tests.

Rather than keep the copy in sync, I'll have the helper call ExceptionConvertorHelper.Setup() and then resolve IExceptionConvertor from MainContainer.Instance.Services. The helper's return type becomes the interface, so the tests need the Services namespace and Lorleno.Infrastructure.Shell imports in place of the ExceptionConvertor one. I still need to check two things. Setup may now need whatever the EventTopicException formatter depends on to be available in a test process. Calling it from several tests may register into the container more than once, so I should confirm repeated Setup calls replace the registration rather than fail. The existing assertions should stay as they are, so they now pin down the real start-up registrations, including the debug-mode behaviour for plain Exception.